When the app runs under Mono on Linux, Excel uploads fail with "The file name does not resolve to a location inside the temp folder." This happens even for ordinary file names. The containment check on the temp path should accept legitimate names on every platform and still reject names that resolve outside the folder.

BuildTempPath joins Folder with a name built from UserIdentity, a random number and the submitted file's name. It resolves the result with Path.GetFullPath and then compares GetDirectoryName(FullPath) & "\" with GetFullPath(Folder), ignoring case. Because the backslash is hardcoded, the check only works where "\" is the separator. On Linux the folder presumably ends in "/", so the rebuilt directory never matches and every upload throws UnauthorizedAccessException. The fix is to append Path.DirectorySeparatorChar, which is "\" on Windows and "/" under Mono on Linux. That keeps the same rule, that the resolved directory must be exactly Folder, on both platforms.

The comparison still assumes Folder ends with the platform separator. That assumption was already there, and it probably holds for the configured folders, though I should confirm it. The Mid/LastIndexOf("\") step that strips a client path still only handles backslashes, and that needs a look. _Project has an identical helper and gets the same change. A test should show that a plain name passes and that a name containing ".." throws, on both Windows and Linux.